The team screen's pickers do not work yet. Clicking an empty equipment slot, an open team slot, the replace button or the skill button does not let the player choose anything. The depot reached from the main menu cannot open a single daldedor to lock or unlock it for trade. The player needs to pick a daldedor for the team, pick a piece for a slot, and learn or raise a skill, all by clicking. The team-screen test should then drive those flows through the screens themselves, not by raising their results by hand.

Today the team-screen test stands in for the screens the team screen opens. After clicking an equipment slot it calls UIEventHolder.OnSelectPlayerEquipFinished with a piece straight from the inventory and settles the host. For team slots and the replace button it calls OnSelectDaldedorFinished with OperationType.Add or Replace. For the lock flow it builds a PlayerEquipTeamParameter with FromDaldedorPropety and pushes UI_EquipTeam through UIManager.CoShowUI. For skills it calls PlayerSkillLogic's CanLearn, CoLearn and CoLevelUp directly. The class summary says the pickers are not there yet. The result is that the click paths a player actually takes are not covered.

I am adding three screens. The depot shows one content item per daldedor in a grid. When it is opened with AddSpirit, a pick raises SelectDaldedorFinished with the parameter's team operation and the depot closes. When it is opened for browsing, a pick shows that daldedor alone in UI_EquipTeam, reusing the same FromDaldedorPropety parameter the test currently builds by hand. The equipment group lists the bag's pieces with their stats. When its parent is the team screen, it keeps only the pieces for the selected slot's part, raises SelectPlayerEquipFinished and closes. The skill screen lists the template's skills, each with a level label and a learn button. The button reads "学习" before a skill is learned and "升级" after, and any refusal shows its code's message.

These screens raise the same events the team screen already handles. So the team screen's checks stay where they are. Refusing a piece for a part that is already worn still ends in the "HasEquipmentInThisPart" tip, and replacing a daldedor still ends in "成功替换上阵". I prefer this to having each picker call team logic itself. The team screen probably still needs a look to confirm it opens the depot with AddSpirit and the right TeamOperation, and that it opens the skill screen from BtnSkillGameObject. I also need to check that the main menu's ButtonPet opens the depot for browsing, and that each screen's prefab has a Grid, BtnClose and item rows matching the names in the code.

Edge cases matter. The equipment list is filtered by part, so Item0 is only right if the filter actually applies. For the hand slot it should show "生命+10". For the head slot, Item0 has to be a head piece, probably the old one still in the bag, so that the refusal path runs. A depot opened without a parameter falls back to browsing. Skill levels read 0 until a skill is learned.

In the test, each hand-raised event becomes clicks on the picker's rows, with paths under Root plus UI_Depot/Grid, UI_PlayerEquipmentGroup/Grid and UI_PlayerSkill/Grid. Depot picks click the item's Texture, since that is where the listener sits. The skill part moves to right after the skill button: assert "学习", click twice, then check "Lv.2", the main menu's gold label at "800", and PlayerSkills["skill005"] equal to 2 on the server entity. The screen then closes with BtnClose. The lock flow goes main menu, ButtonPet, depot Item0, and the labels "锁定" and "解锁" are checked as before.

With the direct calls gone, the oldHead lookup, the local player, and the usings for collections, UIParameters, EventArgs and EventSenders are no longer needed. The test should check that picked rows land in the right slots, as the existing assertions on FightDaldedors and PlayerEquipments already do, and that the gold label agrees with the server after the skill is raised.